When a form has radio button groups or dropdown/list fields, the values we fill in do not come out right in the saved PDF. A selected radio option should show up as the group's value and as the chosen button's on-state, with every other button in the group off. A chosen dropdown option should be stored as that option's text. Today the fill step writes something else for these fields, so viewers may show nothing selected or the wrong state. Text fields and checkboxes already work. The tests should cover radio and choice fields on both loading and filling.

Right now FillFormAsync handles radio groups by setting radioButton.SelectedIndex. It handles combo boxes and list boxes by setting comboBox.SelectedIndex or listBox.SelectedIndex, and only when optionIndex >= 0. With PDFsharp 6.2.4, SelectedIndex does not write a plain value. For a radio group it writes an object reference as /V, and for a choice field it writes a quoted string. A viewer wants a name such as /Large on the radio group, plus matching /AS states on the kids. It wants the plain option text on a choice field. So the library setter is the cause, and I'm going to stop relying on it.

For a radio group I'll set /V myself, as a name built from the submitted value. Then I walk the group's widgets through the existing GetWidgets helper. The widget at optionIndex gets /AS set to that same name and every other widget gets /Off. This relies on GetOptions listing a radio group's states in button order, so optionIndex lines up with the widget position. Its summary says it does that, but it also says this matches SelectedIndex's order, which won't be true once SelectedIndex is gone. I'll trim that part of the comment. For choice fields I'll fold the combo and list cases into a single PdfChoiceField case that writes /V as a plain string. The optionIndex >= 0 guard stays, so an unknown value still changes nothing.

One edge case: the name is built from fieldValue.Value. That only works if the value matches the option string GetOptions returned, and the index lookup already makes sure it does.

The test form needs a radio group "Size" with options Small and Large, starting on Small, and a dropdown "Color" with Red and Blue. The load test should check field order, the types RadioButton and Dropdown, Size's value "Small", and the options of both fields. The fill test should submit Large and Blue. It should then check that Size's /V is the name /Large, that the kids' /AS values are /Off and /Large in order, and that Color's /V is the plain string "Blue". Checking the kids means resolving each entry in /Kids through PdfReference to a PdfDictionary, so the test needs the PdfSharp.Pdf.Advanced using.